Requesting a print preview sometimes fails. If a .std file with the name chosen for the current request already exists in the PTBurn folder, for example left over from an earlier request, the preview stops with an error instead of generating the image. This affects both the default form and a user-chosen print file. Preview should work regardless of such leftovers, and the fix belongs in every place that builds these preview requests.

Both preview paths copy a source file into _PTBurnPfad under ZeitDatei plus ".std". One copies formular.std from the working directory, the other copies whatever tb_Druckdatei.Text points to. They then write a GENERATE_PREVIEW request into the .PTM writer that points PathFrom at that copy. File.Copy without the overwrite argument throws if the target exists. ZeitDatei is probably time-derived, so a quick repeat or a stale file from an earlier run lands on an existing name and the whole preview request fails. That target is only a staging copy for this one request, so replacing it is correct. Deleting it first, or probing for a free name, would add code and a race without adding anything, so I'll pass overwrite as true.

The same two copies exist in the other RoboterStatus source that builds preview jobs with jrq. It needs the identical change or the behaviour stays split. A test should put a stale .std at the target name, then request a preview and check that no exception occurs and the target now holds the source's content. A read-only existing target would probably still make the copy fail, so I'll leave that case alone.